Once a cached VaultSessionEx has been disposed, a later GetCachedSession call for the same POS and lane should hand back a fresh, working session. Today this path appears to fail, so a lane probably cannot recover after its session is closed.

GetCachedSession keeps sessions in cachedSessions_ under a key and returns the cached one when it can. When it has to build a new session, it logs "Created cached session" and stores it with cachedSessions_.Add(key, session). If the old, disposed session's entry is still under that key, which seems likely, Add throws because the key already exists. So disposing a cached session probably leaves that key unusable. Using the indexer, cachedSessions_[key] = session, replaces a stale entry and behaves the same as Add when the key is new. I prefer this to having Dispose remove itself from the cache, because that would tie the session to the static cache and its locking.

The existing cache test should pin this down. It gets a session and checks that a second call returns the same one. Then it disposes it, asks again, and asserts the result is a different instance. After CloseAllCachedSessions, ExecuteTransaction on the new session must throw InvalidOperationException. Checking the new session rather than the original confirms the replaced entry is the one that gets closed.